The picking-label placement code in the 3D graphics namespace carries explicit float casts on expressions that are probably already float. The casts add noise and may trigger redundant-cast warnings. The label offsets should read cleanly and behave exactly as they do today.

When the picking labels are laid out, each label's topLeftPoint and btmRightPoint go through Convert into screen-space upperLeft and lowerRight. From those I compute xOff, which is the absolute gap to screenWidth divided by 64, and yOff, which is a quarter of the vertical extent. xOff's result is wrapped in a (float) cast, and yOff's difference is cast before the division. Convert probably returns a float vector, and screenWidth is probably float too, since the same block compares against screenWidth / 2f. If so, the arithmetic already produces float and the casts do nothing. This is the same cleanup I am doing elsewhere: the GL.Clear mask cast, the aspect ratio cast, and the int casts on DrawCylinder's colour arguments.

Before I drop the casts, I need to check the real types of upperLeft.X and screenWidth. If either were double, removing the cast would fail to compile, because the result is assigned to a float. If both were integers, the division by 64 and by 4 would truncate, but only if the cast had been the thing making it float division. For yOff, the old cast applied before the division, so that matters there. A regression test should pin down that xOff, yOff and the final label rectangles come out the same as before for a known view and projection.